Factur-X invoices today only bring back their header totals (HT, TVA, TTC) and the avoir flag into our invoice model. The document type, purchase order number, referenced invoices, self-billing, the VAT due-date code, the payment means, the invoice lines and the payment schedules are all lost. Accounting needs these so electronic invoices can be handled completely rather than re-keyed. We also want to keep, per supplier, the last invoice number accounting entered, so it can serve as a model for recognising the numbering.

The invoice class in BRIDATOTalravex holds amounts and the bavoir flag, but nothing that describes the structure of a Factur-X document. On the parsing side, BRIDATOFacturX is starting to read the TypeCode, the seller and buyer nodes, the InvoiceReferencedDocument identifiers, the DueDateTypeCode and the payment means TypeCode. It also collects a list of Article and a list of EcheanceFactureXML. The tiers class is gaining siret, CodePostal, Ville and tvaIntracomm. The Facture class has to be able to carry all of this, so it needs the matching fields.

I'm adding plain public fields to Facture, in the same style as bavoir. These are typeFacture, NumeroBonCommande, NumerosFacturesLiees, AutoFacturation, CodeRegimeTVA, CodeMethodePaiement, LibelleMethodePaiement, ListArticle and EcheancesXML. Line items and schedules get their own small nested classes, Article and EcheanceFactureXML, instead of reusing the positional word structures. Those structures describe OCR hits, not CII data. In Article, Prix is the net line amount, not the unit price, and TVA is a rate in percent. I'm documenting both so nobody multiplies Prix by Quantite. Each schedule repeats the payment method codes, so one schedule can be used on its own. On the supplier model I'm adding ModeleNumeroPiece, filled in by accounting, next to regexNumeroFacture.

The lists are not initialised in the constructor, so they stay null on invoices that don't come from Factur-X. Any consumer still needs checking for null handling. A test should parse a sample Factur-X file and then check several things: the type name, the referenced invoice numbers (zero or more), the DueDateTypeCode, and the line values Prix and TVA compared against the XML.